On the word-practice selection page, the tiles created for word lists beyond those declared in XAML borrow their look from an existing tile. This only works while the current tile list is long enough. If it holds fewer tiles, adding a tile can fail with an index error. Added tiles should always get a valid style, whatever the current tile count.

Today the code that adds a tile picks its style source with tileList[(i + 1) % 18]. Its own comment says this only works if tileList holds at least 17 tiles. The modulo yields indexes 0 to 17, so index 17 needs an 18th entry. But tileList is whatever GetTileList returns at that moment. It probably changes as tiles are added or dropped, or when the page loads again, since Loaded fires more than once. When the list is shorter, the lookup goes out of range. Even when it doesn't, the source may be a tile that was itself generated rather than one of the XAML originals.

My plan is to keep the XAML tiles as stable templates. I'll add an initialTileList field and fill it from GetTileList once, inside the Loaded handler, guarded by a null check so later Loaded events don't overwrite it. The style lookup then indexes that list instead of the live one. This assumes the first load sees all 18 XAML tiles, which I still need to confirm. A test should reload the page with a different number of word lists and check that tiles at i = 18 and beyond are created without error and copy the style of XAML tiles 1 and 3 for i = 18 and i = 20.